The ViewerDicomImaging code pulls in namespaces it doesn't use, and some of them, like the ones for compression, server, interfaces and resources, don't resolve cleanly. That breaks or muddies the build. The image document view model should import only what it actually needs, so it compiles cleanly and its dependencies are clear.

ImageDicomFileDocumentViewModel currently imports Meltavex.Common.Compression, Meltavex.Common.DicomPrivateCreators, Meltavex.DicomData, Meltavex.Pacs.Interfaces, Meltavex.Pacs.Resources, Meltavex.Server and Meltavex.Pacs.ClientData. As far as I can tell, the class body uses none of them. It relies on the component model, DICOM data and IOD types, DicomImaging, Meltavex.Dicom, instrumentation, documents and PACS graphics. The dead usings make the class look coupled to server, compression and client-data layers. Where a namespace no longer exists, the file fails to compile. I'm trimming the list to what the class needs, not adding assembly references to keep stale imports alive.

This is part of a wider sweep across the folder. Elsewhere, VrDictionary imports become "using static" because it's a type, not a namespace. For this file, the risk is an extension method or type that still comes from a removed namespace, so I need to check carefully. A successful build of the project is the real test, and behaviour should not change.